The identity-retrieval mode enum accepts only a few alternative spellings, all for the scope-based mode. Names in use for the scope, table-current and session modes are rejected. Each of those names should resolve to the right underlying mode.

The enum in quaveTia.Common has several extra members that all point at SCOPE_IDENTITY: Identity_Scope_Self, LocalScope, lcLocal and isScope. No alternative names resolve to IDENT_CURRENT or IDENTITY. A string such as "Local", "TABLE" or "Session_Current" therefore fails to map. I keep the existing pattern of enum members that reuse an existing value, rather than adding a separate lookup table. That way Enum.Parse and direct references work without new code.

Adding both "Local" and "local" suggests parsing is case-sensitive, but that needs a look. Duplicate values also make ToString and Enum.GetName unreliable for round-tripping, so I should check whether any caller relies on them. Some names are unclear, such as "Sessoin", "None" and "REPEATABLE_READ" mapping to IDENTITY. I keep them, but they need checking against their callers. A test should confirm that each alias equals its intended base value and parses from its string form.